Several names in the iGUICode_World partial class are misspelled or misleading. Examples are Update_Label_moeny_now, getLimitScore (which is really the rank row count), g_POst_GameInitUrl and Jet_Quality_Update for cars. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

Update_Label_moeny_now refreshes the money label from GV_I.Money_Now, and it is called from many places across the iGUICode_World partial files. The typo makes it hard to find by search. getLimitScore is an int field set to 10. It sizes the rank image and label arrays, bounds the loops that hide rank rows, and is posted as a form field when rankings are fetched. So it is really the rank display limit and not a score. I am renaming it g_n_RankLimit to match the g_ prefix used by the other fields. In this file the loop that hides g_rank_iGUI_Name, g_rank_iGUImage and g_rank_iGUI_Value switches to the new name, and the comment about array length changes with it.

Because this is a partial class, every call site in every part has to change together or the build breaks. That includes g_POst_GameInitUrl, Jet_Quality_Update, and SQL_2_LANG becoming Load_Lang_XML. Other files need a grep for leftover uses. Nothing runtime-visible should change. A build plus a quick check that the rank rows and money label still update is enough.